Rows in KNT_CIKIS that are marked HES 9 (weighing update) are sent to the UDHB DBA update service on every run. This keeps happening even after the service accepts the update, until TAR2 falls out of the four-day selection window. Each accepted update should close the row so it is sent only once. A failed update should still be retried on the next run.

In this path, when c.hes is 9 the code builds a dbaOlcumBilgileriGuncellemeInput and calls wcf.dbaGuncelle. When udhbOlcumSonucId is greater than zero it logs "guncellendi" and fetches the EDK document. Nothing writes the row back, though. Rows that are forced to 9 in memory earlier in the same pass are not saved either. So the selection picks the row up again each run while TAR2 is inside the four-day window, and every run sends a duplicate update.

The fix is to set c.hes = 1 and persist it with db.Update<KNT_CIKIS>(c) inside the success branch only. A failed result leaves HES 9, so the retry still happens. The update goes before MemoYaz and the PDF work, so the row is closed even if a later step in that block fails.

The other service path has the same loop. There I need m.hes = 1 plus conn.Update, and the HES 0 photo lookup must also cover 9 so that an update reuses the first send's photos. The existing comments describing the repeat-send behaviour have to be reworded. Tests should check that HES reads 1 after a successful update run, including the camera pass.